The generated interop wrappers are full of casts that do nothing: values already have the target type, yet they are cast to it again. This clutters code that people must read and maintain. Strip the redundant casts while keeping behaviour exactly the same.

In this file, the connection point setup happens in two places. Each calls FindConnectionPoint with an out parameter declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. The result is then cast to that same interface before it is stored in m_ConnectionPoint. The cast is an identity conversion. It adds no runtime check and only makes the line harder to scan. Assigning pCP directly gives the same result, so the field, the Guid lookup and the creation of the m_aEventSinkHelpers list all stay as they are.

The same cleanup goes through the AxCyriTra wrapper. It drops casts on the font and picture getters and on the boolean method returns. The reflection-based Verify overload still needs its (bool) cast, because MethodInfo.Invoke returns object. No behaviour changes, so there is nothing new to pin down. The existing event sink add/remove tests should pass unchanged, and the build should produce no new warnings.